Every time a defect is shown in the roll map or live defect view, fresh Bitmap objects are created and assigned to the memory holders, and the previous ones are simply dropped. Only the last bitmap gets released at teardown, so GDI handles and unmanaged memory pile up during long inspection sessions. The wanted outcome is that each previously held defect bitmap is released as soon as it is replaced, so resource use stays flat however many defects are browsed.

Right now the reference-only branch assigns Memory.mDefectBitmapReference from mRollMapDefectReferenceBuffer.ToBitmap(), and the comment there even says the old Bitmap is overwritten without being disposed. The full branch does the same for the reference, reference-with-mask, image and mask bitmaps. The live path reassigns currentEntry.Memory.mLiveDefectBitmap the same way. Bitmaps wrap GDI resources, so relying on finalizers means handles build up until a GC happens to run. The comment says only the last assigned bitmap is released in DestroyBuffers, so that teardown path can stay as it is.

The fix is to dispose each field immediately before it is reassigned. I'll use Termination.SafeDispose with ref, which the project already has for this. Passing by ref probably nulls the field and tolerates null, and that handles the first-time case where nothing has been assigned yet. It also means DestroyBuffers won't dispose the same object twice. I'll rewrite the comment so it states the new behaviour. One edge case still needs a look: a PictureBox or another consumer may still be holding the old bitmap when it gets disposed. If so, painting would throw, so I should check that the UI gets its image reassigned before its next repaint. A test should browse many defects one after another and confirm that every replaced bitmap was disposed, with GDI handle counts staying steady, and that DestroyBuffers still works when called after a replacement.